The UI models still use the old interop enum member names, such as NGPlaylistItemTransitionNone, and these no longer match the renamed members in the native wrapper. As a result the code does not build against the updated bindings. The UI needs to compile against the new names while playlist transitions keep their current behaviour: switching away from a cut sets a 500 ms animation time, and switching to a cut sets it to zero.

The TypeOfTransition setter in this model checks for the no-transition value twice. If the old value is NGPlaylistItemTransitionNone, it sets AnimationTime to 500 ms before storing the new type. After it raises "TypeOfTransition", it sets AnimationTime to zero if the new value is that same member. The wrapper now calls the instant-switch member Cut, so every reference to NGPlaylistItemTransitionNone fails to compile. I'm mapping it to Cut rather than to some other member because it means the same thing: an instant switch with no animation time. The ordering is the part that matters. AnimationTime has to be set before the type changes in one direction and after the notification in the other, and I'm keeping that exactly as it is. I'm also updating the doc comment so it says Cut instead of None.

The same rename sweep reaches other files: the NGAnimationEffect k-prefixed names, the flash mode cases, and the preset error enums that now use None where they used Success. Those need checking to make sure each mapping keeps its meaning, because some of them look like they may not. A test should confirm that going from Cut to another type gives 500 ms, that going from any type to Cut gives zero, and that setting the same value does nothing.